The yes/no confirmation used in the sales flow builds its own alert dialog. It locates the page on screen and marshals the call to the main thread itself. It should instead use the app's shared alert mechanism, so that confirmations behave like the rest of the app's alerts. This avoids maintaining a separate copy of that logic.

Right now `ConfirmarAsync` in `VentaComun` finds a page by taking `Shell.Current` or falling back to `Application.Current?.MainPage`. It returns a completed `false` when there is no page. Otherwise it calls `DisplayAlert` with "Sí"/"No" through that page's `Dispatcher.DispatchAsync`. That is a private reimplementation of page lookup and main-thread dispatch. Since `PaisTiempos.AlertarAsync` already exists and takes a title, message, accept and cancel text, I can delegate to it with "Sí" and "No". That way the sales code follows whatever the shared helper does, rather than keeping its own rules. I am keeping the signature unchanged, so callers need no edits.

I still need to look at `AlertarAsync` to confirm two things. First, that it dispatches to the main thread. Second, that it yields `false` when there is no page rather than throwing or hanging, because callers probably rely on a missing page meaning "No". A test should pin down that `false` result and that a "Sí" answer yields `true`.